The Studio window no longer compiles. Several calls use named arguments that don't match the parameters of the methods they call, including SelectObject and OpenModelDialog.Ask. The calls need to line up with the current signatures, with unchanged behaviour, so the app and its self-test and screenshot paths build again.

Right now the rebind code passes keepPieceFocus: !keepResults to SelectObject, and the open-model path passes bambu: false to OpenModelDialog.Ask. The parameters were probably renamed, and the call sites kept the old labels. C# rejects a named argument that matches no parameter, so these calls fail to build. The same drift shows up elsewhere. OpenJobPath, DoRun, RebindAll, OpenProjectPath and the OpenModelDialog constructor are called with names like silent, keepPreview, mesh, build, redrawCuttable, planAfter and sampleExtra. Those now need to be addRecent, write, keepResults, freshJob, asked and showCopies.

I'm renaming the labels and keeping the values, rather than switching to positional arguments. The names are what make booleans like !keepResults readable. I still need to check that each new name means what the old call intended. For example, refit should be true exactly when the results are not kept.

In Ask, positional arguments follow the named one. That only compiles if showCopies sits in the third position. In the constructor call, the lastDir: null argument is dropped, so I should confirm that parameter is gone or optional. The main check is that everything compiles and the self-test still passes its preview and build steps.